The PDA sale-promotion code carries stale using directives, and it reaches data-layer classes such as `SystSystem` by short name. As a result, which type a name points to depends on whatever namespaces a file happens to import. I want the unneeded imports cleared out of these files. The amount and quantity precision lookups (`pos_plu_freshamt`, `pos_plu_jjqtyrate`) must stay clearly bound to the PDA data-layer settings reader, so the cleanup cannot silently change or break how the settings are read.

`GetAmtPrecision` and the quantity-precision path for `SxFlag == "J"` both call `new SystSystem().GetSystSystem(...)` and switch on the result, with `"0"` mapping to `decimal.One`. The short name is resolved through the file's using directives, which include `JalvaRen.Middleware.Model.Data.Entity` and `JalvaRen.Middleware.Data.PDA.Ext`. These directives are not all needed. `SystSystem` is a common name, so it may well exist in more than one of the imported namespaces, probably as an entity type too. In that case, trimming or reordering imports could make the reference ambiguous or point it somewhere unintended. I'm dropping the `Model.Data.Entity` import and keeping `Data.PDA.Ext`, only moving its position, which has no semantic effect. At both call sites I spell out `JalvaRen.Middleware.Data.PDA.SystSystem`. An alias would also work, but full qualification matches what I'm doing in the sibling promotion classes, and it leaves no doubt at the call site.

The switch logic and the setting keys must stay exactly as they are. Only the type binding becomes explicit. The same pattern needs to go into the related files: `BitBranchInfo`, `BitItemSup`, `BitItemUnit`, `BitItemPrice` and the `pos_18sxprc_nochg` and `pos_check_inprice` lookups. Those files also get their unused imports removed, and I still need to check whether anything else in this file relied on `Model.Data.Entity`. A test should confirm that the project builds and that each setting value, for example `"0"`, still yields the same precision as before.